The loader tests can build a small synthetic DX11 capture and open it end to end, but there is nothing equivalent for DX9. DX9 frame loading (draw calls, state blocks, textures, shaders and buffers) is therefore never exercised by a test. I want the test capture writer to produce a minimal but realistic DX9 frame as well. A companion test should then open it and check that the draw, its state, one texture's pixels, the pixel shader's source and disassembly, and the vertex buffer contents come back intact. That way regressions in the DX9 path are caught.

The capture-writing helper already has a DX11 writer. It adds resources, data blocks, a state block and API calls through `w.Add`, encoding each payload with the `DX11PayloadLoader` helpers, and then saves the file. The test class opens that file and walks the draw, its state block and the referenced resources. DX9 has no counterpart, so the DX9 liaisons and payload loader are never driven from a real file in tests. I want a `WriteDX9` method with the same signature as the DX11 writer. The test can then call `Open(DXCaptureWriter.WriteDX9)` exactly as it does for DX11.

The DX9 payload loader lives in the global namespace, not under `Database.Liaisons`. I'll alias it with `global::DX9PayloadLoader` so the writer reads like the DX11 one. The writer is created with the "DX9" API name and a second argument of 13. What that number represents is unclear to me, so it needs a look against how the DX11 writer's equivalent value is chosen.

The frame has to mirror DX9's resource layout, not DX11's. A texture is a resource whose data block lists surface IDs. Each surface is its own resource carrying a `D3DSURFACE_DESC`, and its data block holds the texels. So I write the chain bottom-up: the surface data, then the surface, then the texture's surface list, then the texture. The texture is 4x4 `D3DFMT_A8R8G8B8`, which needs 64 bytes. I fill byte i with i*4 so that every channel of every pixel is distinct. In memory A8R8G8B8 is stored B, G, R, A. Pixel (1,0) starts at byte 4, so it should decode to blue 16, green 20, red 24, alpha 28. The test pins this down as `Color.FromArgb(28, 24, 20, 16)`. A channel swap or a wrong row pitch would fail that check rather than pass by symmetry.

For the pixel shader I supply HLSL source, the function name "main", and a tiny ps_3_0 token stream. The stream starts with the version token 0xFFFF0300 and ends with the end token, and the resource is marked `PSModel = 3`. The test checks that the source round-trips verbatim and that the shader loader's binary-code output contains "ps_3_0". That output is probably disassembly produced from the tokens, so the token stream must be well formed. `DefIDs` is an empty array, not null, so the encoder has something to write. The vertex buffer holds three float3 positions. Its fourth float, at byte offset 12, is 1, which gives the test a concrete value to read back through `BlobData`.

The state block binds the pixel shader, texture stage 0, vertex stream 0 with a stride of 12, and a 4x4 viewport. I also set `Material` explicitly, because the state-block encoder probably expects it to be present. The draw is logged as `API_IGPA_DRAWPRIM` with the block ID, `D3DPT_TRIANGLELIST` and one primitive. The test then expects exactly one erg, a single log entry named "DrawPrimitive", and a primitive count of 1. It also checks that the state block has components and that the texture ID list resolves to that single texture.

Nothing in the DX11 writer needs to change. The main risk is that the DX9 encoders reject or silently mis-serialise a field I leave at its default. The round-trip assertions in the test are what would expose that. So the test should read back through the real liaisons, never through the structs the writer built.